Several test classes each build their own private helper for seeding rows into the `aaa` table. Each one repeats the same fourteen-column field list and the same fixed values for the structure, format and start date. In the saisie tests the helper is a private static method with a private static field array. The export tests have a near-copy that takes a single "actes" value. A grouping test spells the insert out inline against a `Source` table. I want one shared way for tests to seed such records, so the field list and fixed values live in one place and every test reads the same way.

In the saisie test class, `Enregistrer(sFin, sCles, sComptes)` builds a `DatabaseOperations` over a new `AccesBD` and calls `InsertEnrInBDD` on table "aaa". It passes the static `tChamps` array. The values start with a fixed prefix: empty NOBS, 123456789, 987654321, A01, 01012026. Then come the end date, the four space-separated keys (secteur, lieu, nature, catégorie) and the four space-separated counts. Every test in the class calls it inside a `using (Poste p = new Poste())` block. The export tests have their own helper with the same table and column list, but it hardcodes "01", "02", "ME" and the trailing counts "0", "1", "0", so only the end date, secteur and actes vary. The grouping test writes the column list a third time and inserts into `Source` directly.

The cause is duplication. Each test class grew its own copy of the column list, so a schema or fixture change would have to be made in three places. The copies have also drifted. The export helper takes a different argument shape, which makes it harder to see that the tests seed the same kind of record.

`Poste` is the natural home for the helper. Every test already holds a `Poste` instance, and it represents the working environment that owns the database. I'll give it an instance method `Enregistrer` that adds a table argument first, followed by the end date, keys string and counts string, in the saisie form. I'll also make the field list a public static array on `Poste` named `ChampsAaa`. I keep the space-separated string convention from the saisie tests rather than the export helper's narrower signature. It covers every case: the export tests can write "G01 01 02 ME" and "7 0 1 0", which reproduces exactly what their helper inserted. I considered keeping a static helper in some shared utility class. Putting it on `Poste` instead ties seeding visibly to the live environment, and the calls read `p.Enregistrer(...)`. That matches `p.LignesAaa()`, which the tests already use for reading back. The table argument is needed because the grouping test seeds `Source`, a copy made with SELECT INTO, rather than `aaa`.

In this file the private `tChamps` field and the static `Enregistrer` go away. Each seeding call becomes `p.Enregistrer("aaa", ...)` with the same date, keys and counts as before, so the rows inserted stay identical. The export tests switch the same way, with the hardcoded "01 02 ME" and "0 1 0" written out explicitly. The grouping test replaces its loop with two calls on `Source` using "600000 1 2 0" and "500000 1 2 0". It still keeps its own `bd` and `oBd` for `doREQ_ACT` and `GroupTable`.

One edge case is the splitting. Keys and counts must each hold exactly four space-separated tokens, or the value array won't line up with the fourteen fields. Every call I'm writing follows that rule. The helper does no validation, which is fine for test fixtures. The method must be called while the `Poste` is alive, since `AccesBD` presumably depends on the environment `Poste` sets up. All call sites are inside the using block.

These are test refactors, so the existing assertions are what pin the behaviour down. The secteur ordering { "G02", "G01" }, the `LignesAaa` contents after update and delete, the export outputs, and the grouped "G01 01 01 ME 999999 2 4 0" line must all still pass unchanged. That shows the shared helper inserts the same rows the three copies did.